BundleUtilities has a couple of Android helpers that store a JNI call's result in a local variable only to return it on the next line. The extra names add noise and make the helpers harder to scan. They should read as direct returns, with behaviour unchanged.

Two places in BundleUtilities follow the same pattern. The package-name getter copies CurrentActivity into mCurrentActivity, calls getPackageName into mPackageName, and then returns it. The package-info helper calls getPackageInfo on mPackageManager with packageName and options, puts the result into mPackageInfo, and returns that. Neither temporary is used for anything else. The activity-to-local copy also reuses the name mCurrentActivity, which the package-info helper uses for its own purpose, so it reads as if it carried meaning it does not.

I am returning each Call result directly. In the helper I keep the mPackageManager local, because it is a real intermediate step. CurrentActivity is still evaluated exactly once in the getter, so the number of JNI calls stays the same. Exceptions from a missing activity or an unknown package propagate just as they do now. A test would check that the bundle identifier and package info match what they returned before on a device.